A sound effect posted in the world at a point on the ground (y of 0), or anywhere on an axis, currently plays as flat 2D audio instead of at its position. Only a sound with no position given, meaning the origin, should play as 2D. Positioned sounds should keep their 3D falloff.

In UniSoundSystem, both 3D posting paths decide whether a sound is 3D with (x != 0) && (y != 0). A source exactly on the x or y axis therefore falls back to 2D, and z is never looked at. Ground-level world sounds have y == 0, so every one of them loses its position and distance range. The clear intent is that the origin means "no position given", so the check should be (x != 0) || (y != 0) || (z != 0). Testing z alone, or treating y specially, would only move the blind spot somewhere else. The same expression sits in two methods, and both need the same fix. A sound placed truly at the world origin will still play as 2D. That is the existing sentinel meaning, and callers probably rely on it.

The play-mode test should post ui_click with PostSFX3d at (12, 0, 7), which is on the ground, and check four things: the call returns true, and after a couple of frames a playing AudioSource carries that clip, sits at that position, and has maxDistance 20. The 20 comes from the queue's 10..20 range. Those checks pin down that the sound really took the 3D route.